The iMUIS per-cost-centre link fails once its settings screen has been closed. A user opens the screen, enters the environment code and logs in, then closes it. Preparing and reading a period afterwards still goes back to that screen for the environment code and session, and for the name used to look up its error text. The screen is gone by then, so the read breaks or sends the wrong session. Preparing and reading should work without the screen open, using the environment code and session from that earlier login, so scheduled and unattended reads keep working.

Today the cost-centre variant of the iMUIS link reaches into its form for everything it sends to the web service. DoGetRekeningschema, DoGetKostenplaatsen and the other fetch helpers call ws.GetStamtabelRecords with formulier.OmgevingsCode and formulier.SessionId. Each failure branch, where "ProcessXmlDocumentFailed" is logged and a message box is shown, builds its text from formulier.NaamFormulier. So the link only works while a live FrmMuis stands behind it. Once the user closes the screen after logging in, the next VoorbereidenInlezen or Inlezen reads from a disposed form. At best that sends stale or empty values. At worst it throws before any call goes out.

The link should not depend on the screen's lifetime. The environment code and session belong to the link itself, so I will pass the link's own OmgevingsCode and SessionKey to every GetStamtabelRecords call. I still need to confirm that SettingChanged on the form copies the values into those properties when it logs in. I expect it does, because other links work that way, but I will check before relying on it. For the error messages, the only thing the form provided was its name as a key into Taalmodule. nameof(FrmMuis) gives the same key without needing an instance. That keeps the existing message lookup and removes the last use of formulier on these paths.

One alternative is to keep the form alive, or to re-create it on demand whenever the link needs a session. That would open a second login, or even a UI, during an unattended read, which is the opposite of what is wanted. Another is to copy the values from the form at the start of each read. That still breaks once the form is disposed. Reading from the link's own state is simpler and matches how the data is owned. I will go through every formulier reference in the fetch helpers, including the saldi and period calls further down, so that no path is missed.

For the test I want a small fake iMUIS service on this machine. It answers Login with session S1 and answers every other SOAP action with a DataSet, written as schema plus DiffGram, for the table named in the request. It also records the Omgevingscode and SessionId of each call. I will point the link at it by setting its private processXmlServiceUrl through reflection. A small helper builds the answer tables and takes each column's type from its first non-null value, so the fixtures stay short.

The scenario follows the user's steps: take the link's Formulier, set OmgevingsCode to "OMG1", call SettingChanged, and dispose the screen. Then the test assigns a customer, calls VoorbereidenInlezen(1, 2024, 3, 2024) and Inlezen(3, 2024). The fake data is one ledger 4000, one cost centre K1 with 600 booked, and a period balance of 1000 on 4000. The result should be one row for 4000 without a cost centre and one for 4000 on K1. Probably the 400 on the first row is what is left after the cost-centre part is taken off the period balance, so the expected values are "4000||400|0" and "4000|K1|600|0".

The test must also pin down the session itself. Every non-login request, five in this run, should carry "OMG1/S1". That proves the values from the login were used after the screen was gone. The row check alone would not show this.